When people are imported from the Firebird `clifor` table, the CEP comes out corrupted if it is stored as plain digits (for example "12345678") rather than in the hyphenated "12345-678" form. One digit is lost and the postal code is left with seven characters. Both storage forms should produce the correct eight-digit CEP, so that converted addresses stay valid.

The address query in `SelecionarInformacoesPessoas` builds the CEP by concatenating characters 1–5 with characters from position 7 onward. That assumes position 6 always holds the hyphen. In databases where the CEP is saved unformatted, position 6 is a real digit, and the expression silently throws it away. I want to keep the hyphen-stripping behaviour for formatted values and pass unformatted ones through untouched. A CASE that tests whether `substring(cli.cep from 6 for 1)` falls between '0' and '9' does this inside the SQL. I prefer that to post-processing in the `foreach` over `retorno.Rows`, because every column here is already shaped by the query and the loop should stay a plain mapping.

A null CEP makes the BETWEEN test unknown, so it falls to the else branch, and concatenating nulls still yields null. So nothing changes for missing values. Any non-digit at position 6 is still dropped, not just a hyphen, which is the intent. Other formats, such as dots elsewhere or leading spaces, stay unhandled. Similar CEP expressions probably exist in other queries in this conversor and need a look. A test should pin down that "12345-678" and "12345678" both map to "12345678".